Saving a profile sends every field, the password included, packed into the query string of a GET request. The call also waits synchronously on the UI thread, so the screen freezes until the server answers. Long addresses or text can also make the URL unwieldy. The profile data should travel in the request body as a form submission, the save should not block the interface, and the reply should be handled exactly as it is today. The server side must accept the new request shape.

Right now `Saveprofile_Click` reads `caller_id` and `api` from settings. It builds one URL that carries users_id, lastname, firstname, permanentaddress, email, pwd and contactno as escaped query parameters, then calls `GetAsync(url).Result` and `ReadAsStringAsync().Result`. Blocking on `.Result` inside a click handler stalls the UI thread for the whole round trip. Putting the whole profile, password and all, into the address is the wrong place for form data that changes state on the server. A fresh `HttpClient` is also created and never disposed.

I'll keep the existing escaping, since `Uri.EscapeDataString` with `?? ""` already produces valid form-urlencoded pairs. I'll move that string into a body and post it to `api + "SaveProfile/"` as `StringContent` with the `application/x-www-form-urlencoded` media type. Using `FormUrlEncodedContent` would also work, but reusing the string keeps the field names and encoding exactly as they are now. The handler becomes `async void`, which is acceptable for an event handler. Because the awaits sit inside the existing try, failures still reach the same catch. Code after the await resumes on the UI context, so the later parsing (stripping `''` and splitting on `;`) can stay as it is. I'll wrap the client in a `using` declaration so it gets disposed.

The endpoint behind `SaveProfile/` has to accept POST and read form fields rather than query parameters. That probably changes alongside this and needs a look. A test should check that the server receives all seven fields decoded correctly, including empty ones and values containing `&`, `=` or spaces. It should also confirm that the response parsing gives the same result as before and that the UI stays responsive while the request is pending.